The level editor's end-to-end tests cover only the basics: placing, selecting, giving a difficulty, deleting, toolbar buttons and the block bar. Many everyday editing actions have no coverage, so they can break silently: dragging and rotating an object, shifting all layers and hiding one, painting tiles onto blocks, filling and erasing fences over an area, copying a parameter between objects, and test-playing from the pointer with Ctrl+T. The adventure settings test also checks only that the play order is saved, not that Custom Adventures then plays the maps in that order. Please cover all of these.

The helper `Edit` boots the host, goes to the Level Editor's Open screen, runs a script, and always asserts that the active scene is "Level Editor". That works for every current test, but it rules out any flow that leaves the editor. Test-play with Ctrl+T and the adventure flow through the main menu both end in "Game". So the first step is an optional end-scene argument that defaults to "Level Editor". Existing callers stay as they are, and the new flows can ask for "Game".

Each test costs a full host start, so I would rather extend the existing scenarios than add one test per feature. In the object test, I add a held-mouse drag of the rat from x 1000 to 1200 and a Shift+E. After saving, the rat's `e|` line should show rotation "1" in field 3 and an x of at least 200, meaning it moved two tiles. The old difficulty check still applies.

In the toolbar test, Alt+Up after the wall is placed should move it from layer 4 to layer 5, so the saved line becomes `t|5|0|`. Clicking the second layer toggle should hide "- Walls 5 -" under the LevelEditor's "- Layers -" while "- Walls 4 -" stays active. That confirms the toggle is tied to the layer's index after the shift, not before it.

The block test becomes a fuller painting scenario. It places a wall, a floor and a ceiling. It holds V across 4×4 tiles to fill fences, then Shift+V over the inner 2×2 to erase. It then switches to texturing, picks the tenth tile in the browser, Shift+clicks the wall to paint all four sides, and clicks the floor and ceiling once. The assertions read the tiles field: the wall's string starts "6*9*9*9*9*", and the floor and ceiling start "6*9*". Exactly 12 fences should remain, the ring, and there should be no fence at (1,0). The erase count is the edge case here: an off-by-one in the area bounds would change 12.

The adventure test now follows the whole path. The prepare step copies the real E1L1 map into first, second and third. Second is renamed "Second Hall" so it can be identified in play. The settings move second up and save. The test then escapes to the main menu, confirms, opens Custom Adventures and plays on Normal. The def file must read "second.map:first.map" with the description line kept. The last scene's output must show "• Second Hall •" as the level message, which proves the saved order is the order that gets played. Third is present but unused, so it checks that only maps in play are ordered.

In the validate test, the second exit now gets its parameter by copy. X is pressed before each placement, and in navigation mode Ctrl+C over the first exit and Ctrl+V over the second copy the parameter across. Both exits should still show "Label 2". I also stop finding the placed exits by their parent being "Decor". Checking that `UniqueId` is non-null probably picks out real placed actors more reliably and leaves out the pointer preview. This is worth checking against the actor setup. Finally, a new test places a start, saves, points at another tile and presses Ctrl+T, ending in "Game". The player's x and z should match `LiveData.editorTestPosition` to one decimal, and that position must not be `Vector3.down`, which is probably its unset value.